In the configure-pivot-tree scope view, opening a scope whose ScopeLayerId is 0 or less crashes with a null reference while its parameter rows are being built, because no layer is loaded in that case. The scope's parameters should still be listed, just without any layer text, so the dialog stays usable for scopes that have no layer.

Right now `_layer` is only looked up when ScopeLayerId is positive, and ScopeText already guards with `_layer?.D`. The existing comment even notes that `_layer` can be null at this point. The parameter loop is the part that breaks: for the hierarchy category and for `World_ViewHierarchy`, it constructs `ScopeParam_VM` with `_layer.D`, which throws when there is no layer. The "(none)" branch for empty Params never touches `_layer`, so that case is already fine.

I could skip those rows or insert a placeholder layer, but neither matches what we want. The simplest fix is to pass `_layer?.D` and let the row carry a null layer string. I still need to check that `ScopeParam_VM` handles a null first argument without throwing and shows it as empty. I'll also reword the comment so it describes the new behaviour. A test should open a scope with ScopeLayerId of 0 and parameters in both categories, and assert that the rows appear with no layer text and nothing throws.